The five on/off calibration settings (useAutoSense, ACBoxBackwards, AdapterToLeft, useTrueThru, isAdapterRemoval) raise their change events with empty event arguments, and they raise them on every assignment even when the value has not changed. The AutoCal menus need the new value carried in the event, as a ThreeParamEventArgs<bool>. Because those menus also set the settings from inside their own handlers, an event fired on an unchanged value can loop back or cause redundant updates. Events should fire only on a real change, and should carry the new value.

Right now each of the five boolean setters writes its backing field and then calls RaiseChanged with its event. RaiseChanged invokes the handler with EventArgs.Empty if the handler is not null. A listener therefore learns only that something changed, and it has to read the property back to find the new state. It is also notified when a value is reassigned to the same thing. The comment I am adding says the AutoCal menus set these settings from their own handlers and read the value from ThreeParamEventArgs<bool>. Under the current behaviour, a menu that reacts to an event by writing the setting back fires the event again, so the unconditional raise is the real hazard.

I plan a small helper, SetAndRaise, that takes the field by ref, the new value and the handler. It returns early if the value is equal, and otherwise assigns the value and raises. RaiseChanged gets an optional args parameter that falls back to EventArgs.Empty, so any other caller keeps its current behaviour. I prefer this to editing each setter by hand, because five copies of the compare, assign and raise logic would drift apart. I am keeping the helper bool-only because these are the only settings the menus read this way. adapterLength and the other non-bool properties stay as they are.

A test should confirm that setting a property to its current value raises nothing. It should also confirm that a real change raises exactly once, with a ThreeParamEventArgs<bool> carrying the new value. Subscribers that cast to EventArgs still work. Any code that relied on a same-value assignment firing the event, for example to refresh the UI at startup, needs a look. I also need to check how ThreeParamEventArgs exposes the value to the menus.